Three problems show up when using the report wrapper. First, creating a new instance and calling openReport with a missing file, with nothing listening for errors, should still just hand back the error text instead of failing. Second, reading parameter values breaks on parameters whose current value is a range or was set to null; such parameters should be read without crashing. Third, getObjectFont, getObjectFontsize and changeObjectFont only know data fields, so a plain text object such as a report title is reported as "Kein Feld". Text objects should be handled like fields.

The error event OnErrorCrystal is declared without any initial handler. Wherever the class raises it, an instance nobody has subscribed to has a null delegate. So a caller who just constructs the object and calls openReport on a missing file probably hits a null reference instead of getting the message back in the out parameter. I could guard every raise site with a null check. But initializing the event with an empty delegate fixes all of them at once and leaves subscribers working as before.

In the parameter loop around the "num++" counter, the foreach over parameterField.CurrentValues types its loop variable as ParameterDiscreteValue. That is an explicit cast per element, so a range value throws an invalid cast. A discrete value whose Value is null throws on ToString. I want to iterate over the base ParameterValue instead. For a range, text becomes empty. For a discrete value, I cast explicitly and use a null-conditional ToString. Description lives on the base type, so text2 is still filled. A null Value gives a null text. That differs from "" and so ends the loop the same way a real value would. I have to remember this when reading what later code does with text. The caller still needs to report a null value cleanly. A test should add a parameter with null and check that loadParameter still counts all three. It should also check that getParameterValue for that index returns "" and raises "-E- Value null" without earlier errors.

The three font routines near lines 1918, 2016 and 2063 filter ReportObjects by comparing the runtime type name to the FieldObject string, then cast to FieldObject. A TextObject never passes the filter, so a title is "not found". I'll widen the condition with an `is TextObject` check. I'll hold the match as ReportObject, since Name lives there. Font does not exist on the common base, so I pick it with a type test and cast to TextObject or FieldObject. The string comparison for fields stays exactly as it is, so existing field behaviour is unchanged. Subclassing checks would be tidier, but changing how fields are matched is not the goal here.

The match is still case-insensitive through ToUpper on both sides, and the first hit still wins via break. If a field and a text object share a name, whichever the enumerator returns first is used. That is acceptable, but worth knowing. Whatever these routines do after a match to change the font should still be checked with a TextObject, since only the lookup and the font read are touched here.

Tests need adjusting. The unknown-field test currently uses "Titel" as its missing name. Titel now resolves, so it should switch to a name that truly does not exist, such as "Gibtsnicht". The font test should change "titel" to a new face and size 16, read both back through "Titel", and assert no errors. The openReport test should add a fresh, unsubscribed instance opening "fehlt.rpt" and check that the error text names the file.